The settings screen script spells out the UnityEngine namespace on nearly every Unity type and call, even though the file already imports that namespace at the top. The base class, the placeholder Transform fields, the input checks, the camera raycast, the hit object and the time-scale resets all carry the prefix. This makes the script noisy and inconsistent with the rest of the codebase. I want it cleaned up so it reads like ordinary Unity code, with no change at all to how the screen behaves. The same tidy-up is going across other scripts too.

The file opens with a using directive for UnityEngine, yet the class still inherits from UnityEngine.MonoBehaviour. The englishPH and spanishPH fields are typed as UnityEngine.Transform. Update builds a UnityEngine.Ray from UnityEngine.Camera.main and UnityEngine.Input.mousePosition, calls UnityEngine.Physics.Raycast, and stores the hit as a UnityEngine.GameObject. The Escape check uses UnityEngine.KeyCode. GoHome and CloseScreen both set UnityEngine.Time.timeScale to .85f. Every one of those prefixes is redundant given the import, and elsewhere in the same file plain GameObject is already used for fields like musicCheck, so the style is mixed.

The fix is purely mechanical: drop the prefix wherever the short name resolves unambiguously. I have to be careful where a short name could clash. Button is used here and is probably a project type rather than Unity UI, so I leave it alone. Random is the classic clash with System.Random, which is why the parallel cleanup in the ragdoll script keeps UnityEngine.Random. This file doesn't use Random. If a file also imports System, Object would need the same care, and so would Debug if it imports System.Diagnostics, but this one only imports UnityEngine. Ray, Input, Camera, Physics, Time, KeyCode and Transform have no competing definitions here, so the short forms resolve exactly as before.

Nothing else needs changing for this file. The logic, the .85f time scale, the hit handling and the event unsubscription all stay identical. There is no behaviour to test beyond confirming the project still compiles and that the settings screen still responds to clicks on its buttons and closes on Escape. A quick manual check in the editor is enough.